Videos picked or recorded on the device have nowhere to live. A temporary match is created with no collection. Asking the local store for the device's own collection (callers name it -1) returns nothing until some record exists. A match loaded from the store also does not know which collections hold it. Because of this, moving or deleting a match cannot update those collections, and the synchronization state has nothing to go on. Wanted: device videos land in the device's collection, which appears on first request, and loaded matches know their owning collections.

Today CreatePresenterItem takes a collection reference, loads the collection records, looks the id up, and returns null when nothing matches. For the id -1 that is always the case until something saves a record, so the device's own collection never appears. The date-taking CreateTempMatch passes an empty array of collection ids, so a picked video belongs to no collection. When a match is built from a document, its OwnerCollectionList is left empty. PIMatch's DeleteMatch, IsInSyncCollection and RemoteContentReference will all read that list, so they would see nothing.

I will load the records once, at the top of CreatePresenterItem, and reuse them in both branches. If the collection lookup misses and the id equals PICollection.DefaultLocalCollectionId, I build a record with that id, DefaultRemoteDBId and DefaultLocalCollectionNameStatic, then save it through TxManager. Any other missing id still returns null. Creating the record lazily here, rather than at startup, means every path that asks for it gets it, including a fresh install. For matches, I walk the records whose MatchIds contain the match id. Each owning collection is added through the global cache's FindOrCreatePresenterItem, so the match shares the cached PICollection instance instead of a copy. The cast to IPresenterItemCollection assumes the cache returns a collection for a collection reference, which probably holds. CreateTempMatch with a date then delegates to the overload that takes a single collection id and passes -1. I still need to check that this overload adds the new match to that collection's record.

The synchronizer must skip the -1 collection, and documents that have no remote id and sit only in it, so device-only videos never reach the server. A test should pick a video and assert that its id is in the -1 record's MatchIds. It should then move the video to a cloud collection and wait for the back-end to hold the document in that collection.